The Excel metadata export fails in two ways. Header coloring builds its range from one character per column, so any column past Z gets a wrong address. The export also breaks when no item was stored at all, because the header row cannot be written until a data row exists. Metadata columns as far as AB should get the metadata header color. An export with no items should still produce a metadata.xlsx that holds just the header row.

In ExcelMetadataStorage, SetColumnInfo builds an "A1:B1"-style range from the character 64 plus the column number. That is only right for columns 1 to 26. Column 28 becomes '\' instead of AB, so the header fill either lands in the wrong place or the range is rejected. I am dropping the string range and passing row and column numbers straight to SetBackgroundColor, the same way the cell-body coloring already does. That removes the letter arithmetic. The other cause is that SetHeaderRow assumes _worksheet was created by an earlier SaveMetadataRow. With no items it is null. So SetHeaderRow creates the workbook and worksheet itself when they are missing. The body coloring runs from row 2 to _currentRow - 1, so it should only run when there are data rows. Otherwise the range would be inverted.

For tests, I am widening the existing column test so the metadata range runs from column 2 to column 28. Then I can check that AB1 carries the metadata header color and that column B keeps width 19. I am also adding a test that runs FileSystemMediaStorage with ExcelMetadataStorage and stores nothing. It should still write metadata.xlsx, with row 1 reading DataObjectId, Name, AlbumId, AlbumPath, DateAdded, ExportedPath. How that header list is produced probably needs a look wherever SaveToFolder builds it.